The exploration dice/shard test in the end-of-game tests refers to the exploration tables through a single-letter alias, X. It reads cryptically and differs from how the rest of the test file imports namespaces. Make the test use the plain namespace import and the full class name, so a reader can see at once which table helpers are being checked. The tested behaviour must stay the same.

The test file aliases ExplorationTables as X with a using-alias directive. Dice_text_and_shard_totals_follow_the_tables then calls X.Shards, X.Parse and X.Roll. Those short calls hide which class they belong to, and the alias is the only one among the usings. The other usings bring in whole namespaces such as MordheimLedgerApp.Core.Models. I'll replace the alias with a normal using of MordheimLedgerApp.Shared.Tables and write ExplorationTables.Shards, ExplorationTables.Parse and ExplorationTables.Roll in full. I could keep an alias and give it a longer name, but a plain namespace import matches the file's style and costs only a few characters per call.

Importing the whole namespace brings in every other type in it. I should check that nothing in Shared.Tables shares a name with something already imported from the Core or Features namespaces, or the compiler will report an ambiguous reference. The method-group use of ExplorationTables.Shards inside Select has to still resolve, and it will, since only the qualifier changes. The assertions stay exactly as they are. Shards maps 0, 5, 6, 11 and 36 to 0, 1, 2, 2 and 7. Parse accepts "30" for D6*10 and "3" for D3, and rejects "35", "70" and "4" for the same dice. Each of 50 rolls of 2D6*5 falls between 10 and 60 and is a multiple of 5. No new test is needed; the existing one should compile and pass unchanged.